Several fetching and parsing paths lose or reject data. Reading a local file as text drops every newline, so words at line ends run into the next line. Binary downloads ignore the login stored for a site, so protected media fails where the same text feed works. Reading a local file as binary fails whenever another program holds it open read-only. Separately, the stylesheet parser mis-splits rules in several cases: delimiters inside quotes, escaped characters in selectors, `@page{` with no space, the final block, and a trailing backslash. Each of these should just work.

The text path for file URLs reads with a StreamReader line by line and appends each line with nothing after it. The comment there even admits the lines run together, so "<p>\nhello</p>" comes back as "<p>hello</p>". I'll append '\n' after each line. That means the result always ends with a newline, even when the file itself doesn't, and the test should expect "<p>\nhello</p>\n" exactly. The binary file path opens a FileStream with only FileMode.Open, which defaults to read-write access. If another handle holds the file with FileShare.Read, that open fails. Asking for FileAccess.Read is all the method needs. The test should hold such a handle open while calling getBinary and check that the bytes come back unchanged, with no newline added.

For HTTP, get already sets the stored credentials, but the binary method says outright that no login is attached. I'll set httpRqst.Credentials whenever credentials is non-null, mirroring get, rather than changing how redirects are handled. That part stays on the client's default handling. While I'm in there, neither path disposes the WebResponse. I'll wrap it in using in both, so connections go back to the pool instead of waiting on finalization. This matters once several binary fetches hit the same host. The existing credential test can gain a request for a private .mp3 and assert that the server echoes "joe:secret" through getBinary.

The CSS side is probably the bigger job, and I still need to read the tokenizer closely. The likely cause is splitting on ';', '{' and '}' without tracking quotes or backslash escapes. There also seems to be an off-by-one that drops or truncates the last block. The fix belongs in the scanner, which should skip over quoted strings and escaped characters, not in post-processing after the split. Edge cases to cover: `@import "a;b.css";` must keep its URL intact and still report every medium, print included, when no media list is given. An unknown at-rule like `@foo bar;` must be kept and written back out. `content: "}"` keeps its quotes. Selectors `.a\;b` and `\31` survive verbatim. `@page{` parses without a space. A final `@media` block is kept whole. A stray trailing backslash must not break or duplicate the single rule.

StringList.makeList with a multi-character delimiter also needs a look. Splitting "one\n\n\ntwo" on "\n\n" should give "one" and "\ntwo", which suggests the parser relies on it. The test should pin each of these, plus the start of toCSS output, so that the order of at-rules and the url() form are fixed.